A data series in the base class can't report its symbol's details, such as margin and price factor. Code holding only the series, like indicators, has no way to get them. The interface that series implement should offer this. A series with no data manager attached should report no details and not fail.

CNSDPBase keeps a reference to its data manager in moDPMgr. It already leans on that manager for other series: GetDPExEx returns Nothing when moDPMgr is Nothing and otherwise asks the manager. Nothing on the series gives back the symbol object for its own symbol. The IOTDP interface is gaining a GetSymbolObject function that returns INSSymbol, so CNSDPBase has to implement it. Otherwise the class no longer meets the interface.

I'll follow the same pattern as GetDPExEx and let the manager answer. I'll pass Me to moDPMgr.GetSymbolObject so the manager looks up this series' own symbol, rather than the series building an INSSymbol itself. Whether the manager exposes that overload still needs checking. When moDPMgr is Nothing, as with a series that was never initialized, I'll return Nothing instead of throwing. Other classes that implement IOTDP probably need the member too. Tests should pin down two things: Nothing when there is no manager, and the manager's object passed through unchanged when there is one.